Reading values out of the parsed JSON dictionaries is clumsy. Every lookup has to be written as a static call on SafeRead that passes the dictionary in, so nested reads turn into deep inner-out chains that are hard to scan. I want the dictionary readers (ints, doubles, bools, strings, lists, nested dictionaries, and the double range pair) to be callable straight on a Dictionary<string, object>, for example data.Int("level"). Converting a loose object to a double should read the same way. Existing static calls must keep compiling and behaving exactly as they do now.

SafeRead today is a plain, non-static class holding only static readers. Each reader takes a Dictionary<string, object> and a key, or a prefix in the case of DoubleRangeRef. On a bad or missing key it logs through Debug.LogError and returns a neutral value. UInt is the one exception, since it may throw. The readers work well, but call sites have to spell out SafeRead.Int(dict, "key") every time. When a caller pulls a sub-dictionary and then reads from it, the code nests badly. The same style change is being made to the number and time formatting helpers elsewhere in this namespace, so the two should match.

The simplest way to get the call style I want is C# extension methods. I add `this` to the first parameter of the public dictionary readers: ListObject, ListDictStrObj, ListString, ListInt, DictStrObj, DictIntObj, DictStrInt, Int, Double, Bool, GetString and DoubleRangeRef. GetDouble gets it on its object parameter. The compiler only allows extension methods in a static, non-generic, top-level class, so SafeRead has to become a static class. The other route would be a separate wrapper class of forwarding extensions. I reject it because every reader would then exist twice and the two sets could drift apart. Extension methods can still be called with the old static syntax, so SafeRead.Int(dict, key) keeps compiling and returns the same result. The bodies stay as they are, so the log-and-default behaviour does not change.

Some edge cases need care. Making the class static breaks any code that does new SafeRead() or derives from it. I need to search the project for both before I commit to the change. The generic overloads reached through calls like Int<string>(dict, key) and DictStrObj<string>(dict, key) keep their explicit type arguments, so the non-generic wrappers should not bind back to themselves. GetDouble(this object o) is the broad one: once the namespace is imported, every object gets GetDouble, and it still calls Convert.ToDouble, which may throw. That fits GetDouble's signature, but it is worth keeping in mind given how widely the method will now show up. I also check that no type with its own Int, Double or Bool members is being read through these names, since an instance member would win over the extension.

Callers outside UnityGameEngine.Utilities only see the new syntax if they import that namespace. Files that reach SafeRead through a fully qualified name or a using alias can keep the static form. They can also be updated as the code is touched. No caller is forced to move. The readers I am not converting in this pass stay static-only for now. That means the call style is mixed for a while, which I can accept.

Tests should call each converted reader both ways, as an extension and as a static call, against the same dictionary, and assert that the results are identical. They should cover a present key, a missing key and a value of the wrong type. In the failure cases the result must still be 0, false, an empty string or an empty collection, with an error logged and nothing thrown. A test for GetDouble on a boxed int and on a numeric string pins down the conversion. A compile-level check that the static SafeRead can still be used through a using alias would also help.